Addresses whose street names contain the Norwegian letters Æ, Ø or Å (for example "Storgården 5, 1234 Oslo") are not handled. The street-name part gets cut at the first such letter, so the value is misread or not recognised as a complete address. Norwegian street names should be recognised and parsed in full.

Two methods share one regular expression: IfValueIsCompleteAddress, and the parse method above it. The comment in the parse method says the two patterns must stay identical. The first group, which captures the street name, only allows A–Z, a–z and whitespace. For a street with æ, ø or å, that group stops at the special letter. The rest of the pattern then has to match from there, so the match fails, or it lands somewhere later in the string and yields a wrong or truncated street name. Letters like these are common in Norwegian addresses.

I'll add ÆØÅæøå to the first character class in both patterns. Changing just one would break the pairing the comment warns about. RegexOptions.IgnoreCase is already set, but I'll list both cases explicitly so the intent is clear. The last group, which is probably the postal place, still allows only ASCII letters, and that is worth a look later. Tests should check that "Storgården 5, 1234 Oslo" passes IfValueIsCompleteAddress and that the parse gives street name "Storgården" and house number "5". A plain ASCII street should still parse as before.